The lidar tool's main window code uses names that hide what they hold. The list of ranging scans is called `array`, and several methods also have local variables called `array` for unrelated data, such as the register bytes read for the baud rate. The right-click timestamp is a field named `DateTime`, the same name as its type. The remaining generic or misspelled names in the same class include `USBInsterted`, `Doubles1`, `linearDoubles1` and `flag`. I want these renamed to say what they are, with no change in behaviour, so the evaluation, monitoring and settings code is easier to read and change.

The window keeps a readonly `List<double[]>` field named `array`. The ranging run clears it, then appends one `double[]` for each non-null HID reply, up to `Number` times. `CalculationData` takes a copy with `GetRange`, because the evaluation and the monitoring loop add scans on their own threads. It then walks the copy to count in-range readings, tally status codes, track `fitMax`, `fitMin` and the sum, and build the three-point moving average. The copy is a local also called `array`, so the method body reads `this.array` against `array`, and telling them apart depends on spotting the `this.`.

The baud-rate read is worse. In the non-HID branch, `ICommunication.Read(0x03, 0x3C01, 0x02)` returns a `byte[]` that is also stored in a local named `array`. That local has a different element type from the field it hides. The value is then put together big-endian from four bytes into `BaudRateCombox.Text`. Nobody reading that line can tell from the name that these are register bytes and not scans. The right-click handler has a similar problem. It compares `DateTime.Now` against a field typed `System.DateTime` and named `DateTime`. C# resolves this, but `this.DateTime` next to `DateTime.Now` makes it unclear what is the type and what is the stored time of the last click.

I'm going with plain renames and no restructuring. The field becomes `scans`. The local copy in `CalculationData` becomes `scans` too, still reached through `this.scans.GetRange(0, this.scans.Count)`. I'm keeping that pattern on purpose, because the copy-then-iterate approach is the thread-safety reasoning the comments already describe, and a different local name would suggest it holds something else. The register local becomes `registers`, so it no longer hides the field. The timestamp becomes `lastRightClick`, which fits the comment that each click is timed from the previous one. Changing how clicks are counted or how scans are copied is out of scope.

The class is split across partial files, so the rename has to reach every file. The field declarations live in another file, next to `Doubles1` and `Doubles2`, which become `region1Boundary` and `region2Boundary`. The `USBInsterted` handler gets its spelling fixed where it is declared and where it is subscribed to `USBInsertedAction`. In the region calculation, `linearDoubles1..3` become `boundary1..3` and `array1..3` become `region1Bytes..3`. The `flag` parameter of `ReadConnection` becomes `zeroCalibration`, matching its doc comment. I still need to search the whole project for any other use of the old field names, including XAML event wiring, before I call the rename complete.

Nothing should behave differently. The boundary decoding stays high byte first. `fitMin` still starts at 65535 and `fitMax` at 0. Status codes such as 0xFFFF still stay out of the statistics. A null reply is still skipped without retry, so `scans` can hold fewer than `Number` entries. A gap of more than one second still resets `clicks` to 1, and the timestamp is still updated on every click, including the tenth.

Because this is a rename, the main check is that the project compiles with no leftover references. After that, a test should fix the behaviour that is easy to break by accident. `CalculationData` should produce the same counts, extremes, mean and moving-average range for a known set of scans. The moving average of 500, 502 and 504 should still come out as 502. The baud-rate text should still be built from the four register bytes in big-endian order. Ten right-clicks spaced less than a second apart should still trigger the action, and a longer gap should restart the count.